The player cannot actually pick up or release anything. Picking an item does not move it into the robot's hands, and letting go neither drops nor throws it, however long the button is held. The item should travel to the hold point and stay attached without fighting physics or the player's own colliders. On release, a short press should drop it and a longer hold should throw it along the arc the preview already draws. The delivery zones, level logic, throw task and robot pick/drop sounds should all hear about both events, or carrying and delivering items stays broken.

In PlayerLogic, both OnPickObject and OnReleaseObject have empty bodies. The rest of the class still sets objectInHands and the throw power, and it keeps the fields these steps need: pickedObjectRBList, collectedMass, collectedLayer, objectHolder, checkTargetsOnDrop and the collision-ignore lists. Nothing acts on them yet, so whatever the pick handler hands over stays where it lies. The pick handler also keeps that item out of its closest-object choice until someone calls its OnDropObject, so I have to call that on release and whenever a pick fails.

For picking, I record every Rigidbody under the item in pickedObjectRBList: mass, drag, angular drag and collision mode. Then I make each body kinematic with speculative collision detection. collectedMass becomes the heaviest body, since the arc preview probably uses a maximum mass. I store the item's layer in collectedLayer and switch it to layer 14, matching how PlayerMovement treats held items. I parent it to objectHolder and tween it to the local origin in 0.2 s, with OnPickedUpItem running when the tween ends. Parenting plus kinematic bodies is simpler than joints or per-frame following and cannot drift. Every delivery zone in checkTargetsOnDrop gets DidPickUpTarget so it drops any pending check. The pick sound plays last. An item with no Rigidbody cannot be thrown or restored, so I refuse it: I clear the pick handler and objectInHands and return.

Items whose names match an entry in possiblItemCollisionsOnPick, by the text before '_', would otherwise hit the player's highlight colliders while held. I write one helper that toggles Physics.IgnoreCollision between the item's colliders and C_Highlight_1 and C_Highlight_2. It skips null colliders and tag pairs that canIngnoreCollisionOnPickByTag rejects. Pick and release both call it, with opposite flags, so the two cannot drift apart.

Release does nothing if objectInHands is null. Otherwise it first cancels the pick tween, because a release during the 0.2 s ease would leave the item sliding toward the hold point after being let go. It also cancels any pending placement check. Then it restores collisions and layer, and re-parents the item to the player's own parent, not the scene root, so it stays in the same hierarchy. Each recorded body goes back to dynamic with its original collision mode and zeroed velocities, so leftover kinematic motion does not add to the throw. Entries whose object has been destroyed are skipped.

The throw applies only when the hold exceeds 0.3 and the item has a body. The power is clamped to 0–2 and reported through TaskController as THROW_ITEM. The impulse uses the same per-case forces as OnUpdateTrajectory: chairs, the little remote, light items under 1.5 mass, and a default case. Otherwise the thrown item would not follow the arc the player was shown. Duplicating the numbers is a risk, and I mark it with a comment rather than reshaping the preview now. Afterwards the pick handler is told, Level_Base gets OnObjectThrowAway, every registered zone starts its check, and the state and body list are cleared before the drop sound.

A test should check the following. A pick leaves the item parented, kinematic and on layer 14. A release restores the original layer and collision modes. A bodiless item is never held. Releasing with nothing held does nothing. A release mid-tween stops the motion. A power of 0.3 or less adds no impulse, while a larger one throws the item where the preview arc predicts for each item category.